The player-journey tests walk through many parts of the game, but not the nuclear arsenal or terrorism. Nothing checks that the nuclear window first points the player to the missing satellite programme, or that warheads can be built and scrapped. A strike should cost warheads, damage the environment and show its result and cooldown. Nor is it checked that a terrorist threat can be fought as a war while an ignored one strikes. I want two journeys that drive these features through the UI, as a player would, so that regressions show up in the suite.

The suite drives the game as a player through the existing helpers: Play.Do clicking named UI elements, Until advancing time until a condition holds, plus Money, Me, BuyTransports, DeclareWar and ClosePopups. The later journeys follow the same numbering, so the new ones become J35 and J36. No production code needs to change. The work is to describe the nuclear and terrorism behaviour exactly enough to pin it down.

For the nuclear journey I start from Play.RunningGame. The first thing to check is the mistake a player makes: opening NuclearButton before the satellite project exists. The window should say "Satellite programme", and IsNuclearPotentialActive should be false. Then I fund PRJ_SATELLITE through the projects window and wait up to 50 ticks for the potential to activate. Six warheads at 20 money each should cost exactly 120 right away. The task view should read "6", and WarheadsNumber should reach 6 within 15. Scrapping one through the same management window should leave 5. I could test NuclearPotential directly, but the point of this file is the full UI path. Element paths such as UiWarheadsManagementWindow/mainPanel/acceptButton keep each click unambiguous where several windows have accept or close buttons.

A strike needs a war. I buy transports, let six days pass and declare war, then open the attacks view. The third attack type, UiNuclearAttackType#2, is the "Strike on the cities" on Cyrra. After confirming, it should use 4 warheads and leave 1. The result window should appear within 10 ticks and report "8.00%" environment damage. CurrentEnvironmentDamage should be 0.08 to three places, and the state key should become ENV_DAMAGED. For the Warmonger line I match the exact "value 5" text in the window. For the BadBoy parameter itself I allow a rise of 4 to 5, because the strike prepares over about three days of normal speed and the parameter may also drift for other reasons. Afterwards the nuclear window should show "Next strike in" instead of the strikes, because of the 30-day cooldown. The damage should fall below 0.075 within 40 ticks, which pins the monthly healing of about 1%.

The terrorism journey needs a fresh scenario, so I start with Play.Start and pick UiCountryToChoose#1. The February 2000 event offers the war on terror. Accepting option #1 should set TerrorIsRunning. A second event within 25 ticks names the hiding province, and I compare it against the single RunningTerrorismPreparation's interialName rather than hard-coding a province. From there the player acts through the sidebar. NotificationIcon#2 under the WAR panel should carry the tooltip "Terrorists found: click to fight them", and clicking it should ask "Send the army against the terrorists?". Accepting and committing all units with fixedLevelText should create a war with IsTerrorWar set, a confirmed preparation and a theatre in the WasStarted state.

The outcome depends on timing. Preparation grows 2% a day, so the army should win first. Meanwhile the threat is probably found again elsewhere, left alone, and eventually strikes. I advance one day at a time for at most 100 days. Each day I close popups and collect any event window text, and I stop as soon as "Terrorist attack" has appeared. That bound keeps a broken game from hanging the test.

At the end the collected text must contain "Terrorists defeated". The terror war must be gone from RunningWars, and the attack event must carry an effect value of -100. Together these pin the defeat path, the cleanup of the war and the penalty for ignoring the threat.